The game logic code no longer builds cleanly. Some type names resolve ambiguously, such as the effect-link system and a few others. Some namespace imports are stale. At least one nested local variable clashes with a name in an enclosing scope. Some item, gear and cast methods cannot be called without spelling out arguments that have an obvious default. I want the item/gear handling code and its neighbours to compile without errors. Runtime behaviour must stay the same, so the rest of the cleanup can proceed on a working build.

At present this file pulls in SelleMex.Data.Level, which it probably no longer needs. Its call to GetSystem<ASEffectLink>() relies on a short name that may not resolve to the system in Engine.Logic.Systems.Logic. Inside the getup re-equip branch it declares a local named itemContainer, which probably collides with a same-named local in an enclosing scope. C# rejects that. MoveItem requires dstItem, and DeEquipAll requires ignoreDeequipProbability, even where a caller has nothing meaningful to pass.

I prefer small local fixes to restructuring. I will drop the stale import. I will fully qualify ASEffectLink to Engine.Logic.Systems.Logic.ASEffectLink so the reference is unambiguous. I will rename the nested local to itemContainer2 instead of reworking the surrounding block, which keeps the re-equip logic untouched. Renaming the outer variable would touch more lines for no gain. Related files get the same treatment. The item container rules spell the item type as global::SelleMex.Data.Item.Item, and ASEffectLink qualifies its world field as SelleMex.Data.WorldRuntime. ASFarseer qualifies Body as FarseerPhysics.Dynamics.Body, and unused usings go away.

For the signatures, I give dstItem a default of null in MoveItem and ignoreDeequipProbability a default of false in DeEquipAll. InterruptCast in ASCharacterCast gets evenIfDead = false in the same spirit. Existing callers that pass every argument are unaffected. Callers that omit them, which probably exist elsewhere, get the values that mean "no destination item" and "respect the probability". One thing needs a look: whether MoveItem's body tolerates a null dstItem on every path, since a default of null invites more such calls. The call here to InterruptCast still passes true explicitly, so dead characters keep having their cast interrupted on this path.

A test should confirm the project compiles. It should also confirm that MoveItem called without dstItem behaves exactly like passing null. DeEquipAll called without the flag should still apply the drop probability, and the re-equip on getup should restore the same items as before.